In the currency operations browser (the SVO form opened from the MDI), the certificate list should show one row per certificate. When a second operation is entered into the current certificate through «Добавить операцию», the list probably ends up with the certificate listed more than once, once per operation, or otherwise out of step with the operations grid. The wanted behaviour is that after adding an operation and reopening the form, the certificate still appears exactly once while its operations grid lists both operations. Without that, users see duplicated certificates and the 8.3 requirement is not met.

The existing test for 8.2 opens the SVO browser after one operation is added and checks two things. The Table lists only the SPR_ID that SPR_VAL_OPR_SELECT_BY_ID returns for that operation, and GridVO lists only that VO_ID. It never checks what happens when a certificate holds more than one operation. That is the case where a query that joins certificates to operations without grouping would probably repeat the certificate row. So I need to cover 8.3, one row per certificate, and fix whichever query or binding feeds frm.Table if it duplicates rows. That source still needs a look before I decide where the fix belongs.

I am extending the existing test rather than writing a new one, because the setup is already right: one certificate and one operation in it. I add the second operation the way a user would. ModalAnswers answers Yes to the prompts and fills FrmSPR_VAL_OPRD_181I: direction, notice number and dates, operation code 10100, currency 840 with sums of 5, contract К-7, and the prior-document choice at index 4. Then it clicks cmdAdd, and frm.AddVO() drives this. I also assert that some message contains «добавлен», and I put all the collected texts in the failure message so a validation error on the form is easy to read.

After adding, I reopen the form through jobs.Open(Of FrmMDI_SVO)(MDI.MDIForm.SVO) so the check runs against freshly loaded data and not stale bindings. The test should pin that Table still lists exactly the single original SPR_ID, and that GridVO now has a count of 2. I check only the count for the new VO_ID because its value is not known ahead of time. One edge case: if the new operation lands in a different certificate instead of the current one, the Table check would fail. That is the intended signal.